Wind-cut sparks sometimes fail to appear on an enemy that is plainly inside the cut's cone. This happens when the enemy has several hurtboxes and one of them lies outside the cone. Any enemy with at least one hurtbox inside the cone should get exactly one spark, whatever order its hurtboxes are found in.

The spark routine gathers colliders in a sphere around `attacker.corePosition`. It tracks health components in a `seen` set so that an enemy with several hurtboxes gets only one spark. The problem is that `seen.Add` sits inside the early filter, before the cone test. If the first hurtbox found for an enemy fails the angle check against `aim`, the health component is already recorded. Every later hurtbox of that enemy is then skipped, even one well inside the cone. Which hurtbox comes first depends on the order `Physics.OverlapSphere` returns them, so the missing spark looks random.

I'll keep the filter to a `Contains` check and add the health component only at the point where a spark actually spawns. That way "seen" means "already sparked", not "already looked at". The `max` cap and the return count stay tied to spawns. The hurtbox-selection loop that feeds hit-stop probably follows the same add-in-filter pattern, so it needs the same fix. A test should use an enemy whose out-of-cone hurtbox is found before its in-cone one, and expect one spark. A second case with both hurtboxes inside the cone should still produce exactly one spark.